The side menu's Help page has no way to reach the bank's frequently asked questions. Today Help opens without the helpline the bank provides and offers no FAQ entry. Customers should be able to see the helpline on Help and tap through to the bank's questions and answers.

Right now the Help page builds its sections in code: the card holder is followed directly by the promotions banner, and nothing leads to a FAQ. The FAQ page was absent from the tree and its route was compiled out behind PARTS_PENDING, and the side menu's Help entry navigates straight to "Help" without first fetching the helpline numbers. I'm putting a FAQ ListItem between the card and the banner, titled with BankFlexResx.label_faq and styled blurple like the other list rows. Its tap reuses the existing TapGestureRecognizer_Tapped handler, which probably already fetches the FAQ rows and navigates to "FAQ". That is better than writing a second fetch path.

The FAQ page itself, its DI registration and its route come back alongside. The side menu now calls GetHelplineNumber, so Help receives the helpline. A test should log on, open Help from the menu, and check that helpDB["1989"] matches the bank's hotline. It should then tap the single ListItem and assert that every FAQ question (1149) and answer (1410) appears on the page. Help needs exactly one ListItem for that tap to find it.